Several classes still carry public and protected members that nothing calls any more, such as accessors, finders and removers on the level data class. This dead API clutters the code and suggests features that are not supported. Please strip the unused members so only what is actually used remains.

The level data class exposes GetContainer, GetRoomConnection(room1, room2) and RemoveMechanicusPointer. These look like leftovers from earlier features; as far as I can tell nothing calls them now, but I still need a project-wide reference search before deleting each one. GetRoomConnection is a small convenience over the roomConnections list. Callers can keep using GetRoomConnections, which stays, and GetMechanicusPointers also stays. This is part of a wider sweep that takes similar unused members out of the template library, buffs, the asset library registry, the HUD follower, node events, skill and equipment collections, input interpreters and attribute containers.

I am deleting rather than marking obsolete. Obsolete members linger and still invite new callers. Dead code only costs reading time. The container field itself stays, because other code in the class probably still uses it.

Nothing should change in behaviour. I also need to check serialized or reflection-based access, such as Unity inspector or SendMessage usage, before trusting a green build. The real check is that the project compiles and the existing tests still pass; no new test is needed for a removal.